In the mission-end analytics logging, the value sent as the event's numeric argument is held in a variable named gemsEarned, but it actually holds the helicopter wear lost during the mission, times 100. The name misleads readers about what is being logged. It should say what the value really is, and the logged data should stay exactly the same.

When a mission ends, the logging code builds an end event key from the mission number, the mission description's Key and its ComplexityDegree. It also builds a level string from the pilot's rank. It then works out Mathf.RoundToInt((helicopterWear - Profile.Pilot.Helicopter.Wear) * 100.0f) and passes that to Analytics.LogEvent. The comment just above already says this is wear lost times 100, so wear going from 0.8 to 0.5 logs 30. Calling it gemsEarned has nothing to do with gems. Anyone reading the dashboard code or this method would draw the wrong conclusion.

I'll rename the local to wearLost and pass it to LogEvent unchanged. Nothing else needs touching, because the variable is local and used only once. The calculation, the event name and the category "Mission" all stay the same, so the analytics data does not change. This is part of a wider pass that renames misleading locals in the GUI menus and the radar code. There is nothing new to test here. The existing behaviour still holds: a drop from 0.8 to 0.5 should still log 30.